The XML doc comments on the COM interop interfaces give wrong or misleading information. One says "twelve" members span 200 to 212 and hints that the interface might add members, and another calls itself "the newest interface." Please make these summaries accurate so maintainers aren't misled about vtable layout.

The summary on the interface with GUID 91E35EB4-652E-488E-9BA7-0B57888B1C08 says all twelve members from 200 to 212 are listed again. That range, counted inclusively, is thirteen members, so either the number or the range is wrong. The range matches the re-declaration rule it points to, so I'll correct the count to thirteen. I still need to check the member list itself to confirm it really has thirteen entries. The phrase "before anything new could be added" also reads as if this interface adds members. It adds none, so I'll say that directly.

The later interface's summary opens with "The newest interface." That label goes out of date the moment another interface follows, so I'll drop it and keep the sentence about re-declaring inherited members first and adding three methods after them. This only touches comments. Nothing in the declarations or the vtable order changes, so there is nothing new for a test to pin down.